When the "select all" header checkbox is toggled in the file grid, rows get checked or unchecked on screen, but the restore marking does not follow: it is keyed to the wrong value. Selecting all should mark each row's catalogue entry for restore, so the restore acts on the files the user picked.

In chkboxSelect_CheckedChanged I loop over every row of sgFiles and copy the header checkbox's Checked state into column 0. Then, for each row, I call MarkFilesForRetore with Convert.ToInt32 of column 2. The summary comment says column 2 holds the file ID. But MarkFilesForRetore expects the catalogue ID, which sits in column 1. So select-all marks against the wrong ID. The likely result is that the wrong entries get marked, or none at all, even though the boxes look checked.

The fix is to read column 1 and to correct the comment, so it no longer points at column 2. The rest stays as it is: the loop, the empty third argument, and calling get_Marked_Count after the loop. The per-row checkbox handler probably already reads column 1, but I should confirm that so the two paths agree. A test should toggle the header on a grid with known catalogue IDs and check that MarkFilesForRetore receives those IDs with the checked state.